Updaters and actors reach the active frame in two different ways: through the generic HwordBaseFrameManager<HwordEditorFrame>.Instance, or through HwordEditorFrame.Instance. This mix is hard to follow and easy to get wrong. I want every call site to reach the active frame through one frame-manager entry point.

In this shape updater, OnIsEnabled and the combo update path both read the marker with HwordBaseFrameManager<HwordEditorFrame>.Instance.ActiveFrame.Marker. Each then gets the UI helper and asks it for the TYPE_OBJECT_SETTING_OBJECT2 parameter set. Other updaters use the same generic spelling. Several actors instead go through HwordEditorFrame.Instance.ActiveFrame for ExecuteAction and ExecuteSetAction. These are two paths to what is meant to be the same active frame. Spelling out the generic type argument everywhere ties each caller to HwordEditorFrame as a concrete type. I am replacing both forms with the non-generic HwordFrameManager.Instance.ActiveFrame. Adding a third alias would only grow the mix.

The change is meant to be a plain substitution. The marker, helper and parameter-set logic stay as they are. HwordFrameManager.Instance has to hand back the same singleton and ActiveFrame the two old forms did. I still need to check that, and also that no other file still uses the old spellings. A test should confirm that the shape command's enabled state and combo contents do not change for a selected object.